Paying with corporate compensation does not match what the compensation service reports. If the allowance changes between the card scan and adding the payment, the old amount is still used. Items deleted from the order still count toward the compensated total. Any service error code other than -1 is taken as success, both when charging and when refunding. Worst of all, deleting a charged payment still goes ahead when the refund fails, so the guest is charged with no payment left on the order. The amounts must follow the service's current answer, and a failed refund must block deletion.

The payment-added handler already asks the service again and gets a fresh `compensation`. If that answer rules the payment out, the item is deleted and the handler returns. Otherwise `orderData.MaxSum` keeps the value saved when the card was scanned, so the payment is capped by a stale allowance. The fix is to copy `compensation.Amcom` into `orderData.MaxSum` right after that early-return check. The request is already made, so this costs nothing extra.

The dish selection used when paying filters order items by the configured category names only. It never looks at `Deleted`. Removed lines therefore still count toward `amountDishes` and whatever else is built from that list. Adding `!i.Deleted` to the same `Where` is the narrowest fix.

The larger problem is error handling. `PayOrder` fails on an error code only when `response.Error == -1`. Any other non-zero code falls through: the response is saved and `OrderClosed` is set to false, and the payment continues as if it worked. The comment admits that deletion and return then never try a refund for such an order. So the front believes the payment succeeded while the service reports an error. I will treat every code except 0 as a failure and throw `PaymentActionFailedException`. The close time stays saved, so a retry sends the request again. After that point `OrderClosed = response.Error == 0` is always true. I will keep the line because it states the meaning directly, and I will rewrite its comment. The refund checks after `ReturnOrderPay` in the return path and in `DeletePayment` need the same `!= 0` test. The summary comment on `ReturnOrderPay` currently says callers treat null like -1; it should say null is treated like any non-zero code.

`DeletePayment` returns false when the refund fails. Its comment says `OnPaymentDeleting` ignores the result, so a charged payment is deleted without being refunded. I could make the caller check the boolean. But the return path already throws `PaymentActionFailedException` with the message "Ошибка возврата компенсация. Обратитесь в техническую поддержку.", and the front turns that exception into a cancelled action. Throwing from `DeletePayment` with the same message gives one consistent behaviour and means nobody can quietly drop the result again. The false result stays only for the harmless cases, no record or an order never charged, where deletion should go ahead. The summary comment needs rewriting to match.

Edge cases: a null reply from `ReturnOrderPay` must still count as a failure, and the `result == null ||` guard keeps that. An uncharged order must still be deletable without a refund attempt, because the `OrderClosed` check stays in front of the refund. If the fresh compensation is refused, the early return happens before `MaxSum` is touched.

Tests should cover two things. First, changing the allowance after the scan, for example to 250 while the saved value is 300, should produce a payment of 250 after a second `getTalon24` request. Second, deleting a charged payment while the refund call fails should give a cancelled action with the refund error text, and the payment should remain Processed. A test where a dish is deleted before paying, and one where the service returns a non-zero code other than -1, would also be worth adding.